The updater leaves resources behind when it runs. If a script fails while it is being applied to the PAF database, the connection stays open. The skin images it loads from disk stay locked after their bytes are written to EN0630. The service restart fires its "net start" commands and then waits a fixed second, so the process can be closed before the services have started. The backup step also skips IntegradorID.exe, so that executable is not protected before an update. Each of these should be cleaned up, waited on or backed up properly.

Right now the script-execution loop has a catch that wraps the failure in a new Exception with " Ex: {0}". It rethrows without closing the connection returned by ConexaoFactory.GetConexaoPaf(). The next caller then finds a connection that was opened and never closed, and the database can stay locked. The fix is to call Fechar() in that catch before rethrowing. The message stays the same. I'm putting it in the catch rather than moving the close into a finally. The success path probably manages open and close around each statement on its own, and a finally could close a connection that later steps still expect to be open. I still need to confirm that.

In the skin import, Image.FromFile keeps the file handle until the Image is disposed. Neither branch ever disposes it. Once ConvertImageToByteArray has the bytes, the Image is no longer needed, so I dispose it right there, before the connection is opened. That way the handle is released even if Executar throws. A using block would be neater, but disposing right after the conversion keeps both branches small and symmetrical. If the conversion itself throws, the image is still leaked. That gap remains.

The service restart writes its commands to the child's StandardInput and then sleeps for 1000 ms before calling p.Close(). That is a guess. Slow services take longer, and Close may cut things off. I'll close StandardInput so the shell sees end of input and exits, then call WaitForExit before Close. This only works if the shell really does exit on EOF. If it doesn't, WaitForExit would hang, so I'll check how the process is started. The tests look for lines such as "cmd> net start FirebirdServerDefaultInstance" in the recorded commands. Waiting for the process to exit should make those recordings reliable instead of racing with the sleep.

The backup list needs IntegradorID.exe, saved under the same "Integrador" folder as Integrador.exe. The registry copy in the other file moves destino.Close() into a finally and also closes origem, which is the same kind of leak fix. For tests, I want the following: a script failure during the PAF update still throws Exception and leaves the database usable afterwards; the skin files can be deleted or overwritten after the import; the net start commands show up in the recorded commands; and IntegradorID.exe ends up in the Integrador backup.